The gateway effects test checks whether the start effect animates when a gateway switches to Locked, but it looks at whichever animation component Unity finds first on Fx_Gateway_start. That object can carry more than one, so the check should confirm the newest animation is running.

After gate.ChangeState(GatewayState.Locked), the comment says the old gateway animates out and the new one animates in. The assertion then calls GetComponent<nk_MeshAnime>() on the start child. GetComponent returns only one component, normally the first attached. If the state change adds another nk_MeshAnime to the same object, which seems likely, the test reads the older animation. That one may be finished or disabled, so the test can fail for the wrong reason or pass against the wrong object.

I plan to fetch every nk_MeshAnime on start with GetComponents and assert on the last one. Components come back in attachment order, so the last is probably the one the state change just added. I'm not changing how the gateway works, because the test is meant to describe that behaviour. Last() needs System.Linq, so I need to check that the file already imports it. The other assertions stay as they are: the exclamation child's animation, and that no Fx_GateChange(Clone) exists yet.